Reward sparks are one object: a kinematic body that is a trigger and is also the collectible token. Sparks that are thrown out should act as solid bodies, and the player should pick up a separate token under each spark that shows a collect effect.

Today the spark prefab carries a trigger SphereCollider, a kinematic Rigidbody, MakeDrop and Token all together. Because its only collider is a trigger, the thrown body has no solid shape. The same object is also what the player collects. One collider can't be both a solid thrown body and a pickup volume. A trigger on a Rigidbody object probably also sends trigger events back up to the same body, so the two roles need separate objects.

I'll make the spark collider non-trigger and keep the kinematic Rigidbody and MakeDrop on the body. Under it I'll parent a child object built from the "Token" prefab, set to Track.ItemLayer, with its own trigger SphereCollider and a Token component. Its collectFX is set to the "SparkFX" prefab. Token moves its parent, so collecting the child should still move the whole spark; that behaviour still needs a look. I'll add a comment saying so. A test should check that collecting a spark triggers through the child on the item layer and plays SparkFX.